When an expired contract gets its final settlement, or a contract released for cancellation is billed, the new payment entry loses the extra costs the participant chose on their course dates, such as a towel. The amount may include them, but the extra-cost breakdown on the payment is empty or is copied from an older entry. The payment should carry the extra costs actually billed, with one row per extra. Repeated extras across dates should be merged with the right unit count and total. Without this, invoices and receipts do not explain the amount charged.

Two places create a payment entry (tblCashTermine) for retroactive course billing, and both leave ExtraKostenTabelle wrong. In the first, cashTermin gets its amount, tax, creator and date. Then, only when EckDatenCashTermin is not null, it copies ExtraKostenTabelle, Rabatt and RabattkartenSpeicher from that latest earlier entry. In the second, CashNew is filled in the same way, and ExtraKostenTabelle is copied from termin only when termin exists. When there is no earlier entry or existing termin, the table is never set at all.

The cause is that the code treats extra costs like the discount, as something inherited from an earlier entry. They are not. Earlier in each method a table is already built from the course dates being billed (extraKostenTabelle in one place, dtExtraKosten in the other). As I read it, that table holds the merged extras and the fee, and it probably feeds the amount just calculated. So the payment's breakdown can disagree with its own CashBetrag: it is either blank or shows an older period's extras.

The fix is to serialise the local table with HelperClassStreamHelper.getStringFromTabelle and assign it to ExtraKostenTabelle on every new entry, before the conditional block. Rabatt and RabattkartenSpeicher stay copied from the earlier entry or termin, as now, and the existing comment that the card storage is overwritten two lines later still holds. I considered keeping the copy and falling back to the local table only when nothing is inherited. I dropped that, because an inherited table still describes a different period, and the amount was computed from the local one. Once the old copy assignment is gone, the comments that mention copying extra costs need rewording so they only talk about the discount.

One edge case matters: the same extra on several dates. The table I take is the merged one, so two towel selections should show up as one row with a unit count of two, not as two rows. When nothing extra was selected, the table presumably has no extra rows. Storing that is still more accurate than inheriting someone else's extras. I should also check that getExtraKostenTabelleFromString can read back what getStringFromTabelle writes, with the column names Beschreibung, AnzahlEinheiten and Gesamtkosten.

I need two UI-level tests. The first sets up an expired, customer-quit membership whose tariff has isRueckwirkendeKursAbrechnung. It has two booked, attended dates, each priced with a course fee and a selected "Handtuch" extra at 2.38 gross. It then runs navBarItemEndAbrechnung on the finished-contracts page. The latest payment for that contract must have exactly one extra row: Handtuch, 2 units, 4.76 total.

The second covers a contract released for cancellation, ticked in the cancellation tab, with one confirmed date carrying the same extra. It runs navBarItemAbrechnungZurKündigungFreigegeben and expects no dialogs. It should check that CashBetrag is 26.18, the course fee plus the towel, and that the single extra row is Handtuch at 2.38. Pinning the amount and the breakdown together is the point, because they must come from the same source. These two actions probably map to the two creation sites, but I need to confirm that before relying on the tests to cover both.